The main controller form's code is harder to read than it needs to be. In several loops and in the open-movie routine, the local variable for a single movie is named `fM`, the same name as the form's collection of movies. Readers have to work out which one is meant, and one place needs `this.fM[...]` to reach the collection. Several comments also carry leftover step numbers ("1)", "Step 3:") and chatty "your/our" wording. I want these names and comments tidied so the code reads plainly, with no change to behaviour.

The form keeps its movie windows in a field called `fM`, indexed by movie number. Several methods also use `fM` as the name of a single movie. The wheel-scale handler does this with `foreach (var fM in targets)`, and so do the wheel-rotate handler, the time-driven refresh loop over `GetAllMovies()` and the jump-to-end loop. The open-movie routine goes further and declares `var fM = this.fM[openedMovieNumber];`, so the same identifier means the array on the right side and one element on the left. The code compiles and works, but inside each loop body the name says "collection" while the value is one movie. The method that opens a movie only reads correctly if you notice the `this.` qualifier.

The problem is naming, not logic. The local shadows the field, so anyone editing these bodies who wants the whole collection back, for example to compare against other movies, would get the single item without any warning. I want the local to have a name that says what it holds, so the field keeps its single meaning throughout the class.

I'll rename the per-movie local to `movie` everywhere it shadows the field. That is better than renaming the field. The field is probably used in many other places and possibly in other files, so renaming it would spread the change far wider for the same gain. With the local renamed, the open-movie routine can index the collection as plain `fM[openedMovieNumber]`, because nothing shadows it any more. Every member access stays the same apart from the receiver's name: `cR`, `cA`, `dirty`, `SwapVideoPath`, `GetTmpVideoThresh`, `aviWidth`, `interactionLock`, `pendingScale`/`pendingRotate`, the interaction timer, `RefreshFrame`, `ResetReferencePoints`, the line and deshake flags, `Width`, `AdjustAspectRatio`, `CheckCpform`, `triggerFrame` and `frameRate`. I'll also keep the lock statements exactly as they are, so the debounce path still sets its pending flag and restarts the timer under the same lock object.

The comments need the same treatment. The load routine numbers its phases as "1)", "2)", "3)", "5)", "6)". Such numbering goes stale whenever code moves, and the labels add nothing the sentence doesn't already say. The refresh loop's "Step 1" to "Step 5" prefixes just restate each following line. I'll drop the numbers and keep the descriptions, and change "your title banner" and "our form" to neutral wording. The explanatory comments about wheel direction, clamping, debouncing and the end-frame fallback carry real information, so they stay as they are. So do the existing Japanese notes on the small-video branch.

In other files I'll do the same kind of tidying so the codebase reads consistently. That means redundant `(Control)` casts in a settings map, stray double semicolons, a `mouse` local that actually holds the form's location, and an unclear name for the chart picked as the first invisible waveform. None of these changes behaviour either. The one thing that must not slip is a rename that misses an occurrence. A leftover `fM.` inside a loop would now bind to the array field, and that would fail to compile rather than silently change meaning, which is some comfort.

For verification, the project must build cleanly. Then a check should confirm behaviour is unchanged. Wheel scaling still moves `cR` by `wheelCount / 100` and clamps it to 0.2 through 10. Rotation still inverts for mirrored images. Movies wider than the threshold still defer redraw through the timer. A newly opened movie still lands on the frame matching the current controller time, and the first one is still sized with `TmpWidth` when auto layout is on. Jumping to the end still falls back from the last frame to the one before it.